Save-data loading and several other readers call a Geometry helper named aug to turn text into integers. The name says nothing about what it does, and nearby helpers have equally opaque names. Give these helpers clear, descriptive names so that call sites read plainly, without changing how saved values load.

SaveDataStore reads the team fields at k = 14 to 17 (rahu, tokuten, tokutenbk, tokutenpk) through Geometry.aug. The helper that returns the leading number of a string also goes through Geometry.aug, after cutting the string at num and returning 0 early. Nobody reading these lines can tell that aug parses an integer. Elsewhere, oi serves as both a random helper and a down-key test, which makes the short names even more confusing. I am renaming rather than inlining int.Parse at each call site. int.Parse would throw on bad or blank save fields, while the shared helper returns 0 for text that is not an integer. It also trims the text and handles null, and I want to keep that single behaviour.

Every caller has to move together: MainWindow, MatchControl, WebApiClient, LyricsView, ScheduleParser and MainForm. The random and key helpers get their own names at the same time, and I still need to check the files I haven't touched yet. Before the switch, I'll confirm that the new ParseInt matches what aug did for the inputs seen here. A test should pin down three things: a save line whose fields 14 to 17 are numeric loads those values, a non-numeric field loads as 0, and surrounding spaces still parse.